In the client search, choosing an executive does not bring back that executive's clients. Executives are keyed by text codes such as "EV-20", not only by numbers. Once a user picks an entry in any of the lookup drop-downs (core business, executive, country, state, market segment, status), there is also no way to clear it again short of reopening the control. Picking an executive should list exactly that executive's clients, whatever its key looks like. Each lookup filter should offer a blank choice that means "no filter" and is selected at start.

Today `Search` builds the result by calling `GetSimpleSearchTable` and passes `LookupValue(...)` for every combo, including `ExecutiveComboBox` in the executive slot. The executive key on a client is `CveEjecutivo`, which is text. The parameter it lands in is an integer executive id, so a key like "EV-20" can't be carried at all. Even "30" only works if the conversion and the comparison happen to line up. That is why the executive filter fails to narrow anything.

I considered widening `GetSimpleSearchTable` to take a string executive key. That reaches into the data layer and probably into other callers. The search table already carries the client's executive column, so I'd rather keep it local. I'll pass 0 for the executive, which I take to mean "any", though that still needs a look. Then I'll apply a `RowFilter` on the table's `DefaultView` comparing the `CveEjecutivo` column with the combo's `SelectedValue` as a string. The column name comes from `CLS_ClientDAL().ColumnOf(CLS_ClientInfo.FieldName.CveEjecutivo)` rather than a hard-coded name. Single quotes in the key are doubled so the filter expression stays well formed. Assigning the table itself as the grid's `DataSource` binds through its default view, so the filter shows up in the grid.

The second problem is in `BindLookup`. It binds the table and sets `SelectedIndex` to -1. With `DropDownList` style, the user can never return to that unselected state after choosing something. I'll give `BindLookup` an optional flag that inserts an empty row at position 0 and selects it, leaving the default as it is for any other caller of this shared helper. Only the search control's six combos ask for it. The empty row goes into a copy of the table, not the table itself. The `dtCoreBusiness`, `dtExecutives` and similar fields are cached and can be handed in from outside, as the test does with `dtCountry`. Mutating them would leak a blank row into every other place that uses the same table.

Edge cases matter here. The blank row's value is `DBNull`, and `Convert.ToString` turns that into an empty string, so no executive filter is applied. For the other combos, `LookupValue` must treat that blank as "no value" and most likely return 0 or empty. I need to confirm that is how it handles `DBNull`. A lookup table whose first column disallows nulls or carries a primary key could reject the inserted empty row. The tables here come from `LookupTable` or are built plainly, so I expect no trouble, but it is worth checking. An executive with no clients now yields an empty view rather than an error, which is right.

Nothing else should need to change, as long as `GetSimpleSearchTable` keeps returning the executive column and still treats a 0 executive id as "any". Selecting a value by code elsewhere in the file works on the value member, so a blank first row shouldn't disturb it.

A test should seed two executives, one with a text key and one with a numeric-looking key, plus a client of each and one client with no executive. With nothing chosen, all three are listed. Each executive then lists only its own client. Choosing the blank entry clears the executive filter while country and name still narrow the results. Resetting every filter brings all three back, and no error message box is shown along the way.